The Modbus TCP client has several misspelled and unclear names that make the polling code harder to read and search. The device's Modbus master field is spelled "MbMaser", the register-group read loops call the response offset "totest", an unused length variable sits in the group setup, and elsewhere a save path parameter is named "patch" and typed registers are all named "mbHoldingRegister". Please tidy these names so the code reads as it behaves. Nothing observable should change: polling, parsing the configuration and saving must work exactly as they do now.

The register-group class reads a contiguous block for each memory area: holding registers, input registers, coils and discrete inputs. Each reader takes the first and last signal addresses, computes quantity as last minus first plus one, asks the device's master for that range, returns early on an empty result, and then gives each signal the element at its address minus the first address. The device class keeps the NModbus master in an internal field named MbMaser, which is set when the TCP connection is opened. In the group setup, a local "lenght" is computed as the last address minus the start address plus 2, and nothing uses it.

None of this is a functional bug. The names just get in the way. MbMaser reads like a typo, and anyone grepping for "Master" misses it. "totest" says nothing about what the value is, which is the signal's index into the response array. The dead "lenght" computation is actively misleading, because its plus 2 disagrees with the plus 1 the readers really use, and a reader could think one of them is wrong. I'll rename the field to MbMaster, call the index "offset" in all four readers, and delete the unused local.

I'm keeping this a pure rename rather than folding the four near-identical readers into one helper. Merging them is tempting, but they call different master methods that return different element types (registers versus booleans), and signals are set through SetValue with those types. A refactor would change structure in a change meant to be cosmetic. I also leave the indexing logic alone. It still assumes Signals is ordered by address, so the first and last entries bound the range. That assumption is unchanged and deserves a separate look, not a quiet fix here.

Renaming the field touches every use. That means the connect routine that assigns factory.CreateMaster(client) and the four readers. I still need to search the whole project for any other MbMaser reference. The field is internal, so the risk stays within the assembly. The same pass covers the other misnomers: SaveAs's "patch" parameter becomes "path", including its doc comment; the XML loader's per-type locals get names matching their types; and the form variable in the add-registers command stops being called newSig. In the register classes, the relative index cast drops a redundant (int). Address arithmetic on a ushort already promotes to int, so the result after the ushort cast should be identical, including the wrap when Address is below the request start. I should still confirm the operand types.

Tests should show that behaviour is unchanged. For each memory area, a group whose signals span non-adjacent addresses should request exactly last minus first plus one items, and each signal should get the value at its own offset. An empty response should leave the signals untouched. SaveAs should still write to the given path and return false on failure.